The block-spawning code in world_generate reaches the spawned block's children "block" and "block2" through a redundant `.transform` hop before each GetComponent call. It works, but it is noisy. Tidy these lookups so the spawning code reads cleanly, with no change in behaviour.

After instantiating a random prefab at the spawn point, the method looks up the children "block" and "block2" with FindChild. It then calls `.transform` on the result before GetComponent, once to set block_phys speed to ww.speed plus speed, and once to assign ww.core_sprite to the MeshRenderer. FindChild already returns a Transform, and a Transform's `.transform` is itself, so that hop does nothing. I'll drop it and call GetComponent directly on the found child.

I could also cache each child Transform once instead of calling FindChild twice per child. That would cut the lookups further, but I'm keeping this to the minimal cleanup so the effect is obviously identical. If a child name is missing, FindChild returns null and the code throws, as it does now. In world_db there is a stray semicolon after a loop's closing brace, which I'll remove in the same tidy-up. A check should confirm that both children still get the summed speed and the core material.